On Nintendo Switch and Android, the main menu still shows the "Exit" entry. Quitting from an in-game menu does not belong on consoles and phones, so that entry should be hidden on those platforms. Every other platform keeps showing it as it does today.

The main menu builds its vinyl entries with MenuItem, and the last one is "Exit", which calls ExitGame. The code already tailors entries. For example, menus[4] (the song editor) gets an EnableIfDemo so it is hidden in the demo. Nothing does the same for the exit entry by platform, so Switch and Android users see a quit option those platforms should not offer. I attach a DisactiveIfPlatform to the vinyl object with enableOnSwitch and enableOnAndroid set to false and its objects set to menus[6]. This reuses an existing platform switch instead of adding build conditionals here.

I am assuming menus[6] is the Exit item. That index needs checking against the menu order, because a wrong index would hide a different entry. I also need to confirm what DisactiveIfPlatform does with flags I leave at their defaults, so that desktop keeps the entry. A test should build the menu for a Switch or Android target and check that menus[6] is inactive, then check that it stays active on another platform.